Many test classes build a Doctor login by hand-writing the same tbl_DoctorMaster and tbl_UserMaster inserts, password and login steps. That copy-paste drifts and makes any schema or login change painful. Creating a logged-in doctor should live in one shared place.

In ConsultationOneTests, Doctor(speciality) makes a unique user name with the "odoc" prefix. It inserts a tbl_DoctorMaster row with that name as DocName and UserName and the speciality as a string. It then adds a tbl_UserMaster row with role 'Doctor', password Db.Doc123 and EmpID set to the doctor id. Finally it logs a new Browser in with "doc123" and returns the browser and the id. ConsultationTwoTests has the same body except for its "cdoc" prefix. DoctorDayTests, DoctorTests, PatientTests, DatabaseLoginTests, OwnerTests and PrintTests each repeat the tbl_UserMaster insert by hand.

I'll move the user-row insert into Db.DoctorLogin(name, id). I'll also add Db.LoggedInDoctor(speciality, prefix) for the full create-and-login flow and keep the prefix as a parameter so user names stay as distinct as before. Doctor then becomes a one-line forwarder, so its callers don't change. The other classes insert extra columns such as mobile number, MSVC number or UserPassword, or they need the name back. So they keep their own tbl_DoctorMaster insert and only call DoctorLogin. The existing tests that log in as a doctor should still pass unchanged.